Loading a drive data (.dat) file into the step editor and switching units misbehave. A file with only a few steps wipes the steps and comments it does not contain, where it should change only its own steps. Millimetre values such as 40.05 or 0.57, which have no exact double, truncate one hundredth low when written to the controller. Turning inch display on and then off again leaves untouched steps drifted and marked as edited, so Write sends frames for steps nobody changed. Loaded values should round correctly, and unit toggling should change nothing.

Three separate faults show up through the same editor, so I want tests in this class that pin each one. The existing test helper `Load` starts a timer that finds visible modal forms, fills the file-type and file-name combo boxes and clicks "Open", then performs File > Load > Step Data. To test the unit switch I also need to answer the Option > Setup dialog. Rather than copy the timer loop, I pull out a general `Answer(action, answer)` that runs any menu action while a callback handles each modal form. `Load` becomes one use of it, and `Inch(bool)` becomes another: it sets the dialog's first check box to the given state and presses its AcceptButton. I also add `LoadDat(rows)`, which writes the .dat header with `StepNum` set to the row count, loads the file as type 1, and deletes it. That lets each test describe a file in a line.

The first fault is in `ActDatFile.ReadStepDataFile`. For a `StepDataDefine` it reads the file into a scratch `JxcController` image. It then copies a fixed 1024 bytes from offset 1024 into `LimitRefBuffer` and sets `EditComment` on every step in `StepList`. The image holds only the file's steps, so everything past them is overwritten with the image's empty data and blank comments. The copy should cover `16 * stepMax` bytes, and comments should go only to the first `stepMax` steps. I take `stepMax` to be the count the file declared, since the code compares `ReadStepData`'s result to it, but that is worth a look. The new test writes a real value into step 2 on the device, reads all steps, and puts a comment "kept" on row 2. It then loads a two-step file and checks the comments read a, b, kept. After Write, it checks step 1's registers took the file's INC/300 and step 2's registers still hold 1 and 100.

The second fault is `ToMm`. In inch mode it already rounds, but in mm mode it returns `result * shift` unrounded. So 40.05 × 100 lands just under 4005 and becomes 4004 once stored as an integer. The fix is to round in both branches. I could have rounded at each caller instead, but `ToMm` is the single place that scales parsed text, and its doc comment should say so with the 40.05 example. I extend the 64-step test to use positions like 40.05 and a position width of 0.57. It asserts that the grid shows "40.05" and "0.57", and that after Write registers 0x0453 and 0x045F hold 0x0FA5 and 0x39.

The third fault is in the edit item's unit conversion. When the unit switches, it parses the displayed text and converts it, for example through `RoundMmToInch`. That text is already rounded, so a round trip mm→inch→mm can land a step off and the item looks changed. For an item whose `Status` is `NotChanged`, I call `SetStrEdit(RawCtrl)` and return. Redisplaying the controller value in the new unit is exact, and it keeps the untouched state. Edited items still convert from their text, because that text has no controller value behind it yet.

The unit test toggles inch on and checks row 1 reads 3.9, 1.969, 39.4, 39.4, 0.020 for speed, position, accel, decel and position width. It toggles off and checks the original 100, 50.00, 1000, 1000, 0.50. It also checks that nothing is marked as editing and that a Write after `ClearLog` sends no "10" frames.

One edge case matters for test isolation. `Calveto.Unit.IsInch` is static, so a failing assertion midway would leave later tests in inch mode. I reset it in a `finally` around the toggling.